In the mobile service base class, request timeouts on the GET and POST helpers do not land in the handling meant for cancellations. They end up in the generic error path instead, so callers get a misleading failure rather than the timeout behaviour. Timeouts and other transport errors in these synchronous request helpers should surface as their real exception types and be handled by the intended branches.

Each of the three request helpers blocks on the HTTP call with `.Result`. Two use `_http.SendAsync` and one uses `_http.PostAsync`, and each passes `cancellationToken.Token`. The existing comments already admit that `.Result` wraps any failure in an `AggregateException`. When the token fires, the `OperationCanceledException` (or `TaskCanceledException`) is therefore hidden inside the aggregate. The `OperationCanceledException` catch branch never matches, and the timeout falls through to the generic catch. Other exceptions a catch branch might match by type, such as an `HttpRequestException`, are probably wrapped the same way.

I will switch each call to `.GetAwaiter().GetResult()`. That still blocks, so the synchronous method signatures and their callers stay as they are, but it rethrows the original exception unwrapped. The other options are worse. Unwrapping `AggregateException` by hand in every catch is repetitive. Making the methods async would spread changes to callers this change does not cover. The blocking itself, with its deadlock risk on a UI context, stays the same. I will also update the comments so they stop describing the old caveat. A test should use a handler that delays past the cancellation and check that the cancellation branch runs, not the generic one, for both the GET and POST paths.